The TypeLeague enum has piled up dozens of alias names for its few real values (NBA, Professional, NCAA, IA, College, HighSchool and so on). Each part of the project uses its own spelling, so it is hard to tell which league a piece of code actually means. For example, "IA" and "College" look different but are the same value. The aliases should go, leaving only the canonical league names. Every place that uses the old names, including the player and roster generation tools, must then compile against those canonical names and behave exactly as before.

This generation tool refers to leagues through several aliases. GenerateRoster compares against TypeLeague.College and TypeLeague.NBA when choosing a high-school or university team id. It skips ComputeEvolution when the league equals TypeLeague.IA. The world setup filters teams by TypeLeague.HighSchool and TypeLeague.NBA, and the switch after generation has cases for College, HighSchool and NBA. The contract filter branches on the same three names, and the two pool generators pass TypeLeague.IA and TypeLeague.HighSchool. In the enum, IA and College are both COLLEGE, NBA is PRO and HighSchool is HIGH_SCHOOL. Once the alias block is gone, none of these compile.

The fix here is a straight substitution by value, not by what the name seems to mean. IA maps to COLLEGE because the enum defines it that way, even though the name suggests some separate AI league. NBA maps to PRO, College to COLLEGE and HighSchool to HIGH_SCHOOL. I could add new enum members or keep a few aliases to cover the more readable-looking spellings, but that would rebuild the ambiguity the task is trying to remove. The other callers, such as the evolution code, the draft page and the scheduler, are moving to the same four names, so this file should match them.

The substitution makes one thing visible that the aliases hid. The evolution check becomes "if typeLeague != COLLEGE". Every COLLEGE roster, not only the unsigned pool, skips evolution and gets Year = 1. It did that before too, because IA and College were the same value, so behaviour does not change. The comment "IA players skip evolution" now describes COLLEGE players. I keep the logic as it is, because this change must not shift behaviour, and I flag it for a separate look. Also, the 128-player pool now visibly passes COLLEGE, and that is the league whose switch case calls GenerateUniversityPlayers. That is worth confirming later, but the values again match what ran before.

The team-id lines have confusing names. IdTeamHighSchool is filled from sqlTeamUniDic when the league is COLLEGE. IdTeamUniversity is filled from sqlTeamHiSDic when the league is PRO. In the world setup, sqlTeamUniDic is filtered on HIGH_SCHOOL and sqlTeamHiSDic on PRO. I only rename the league constants and leave the pairing alone. As the comment says, every call in this class passes null dictionaries, so both ids stay 0.

Some things elsewhere probably need checking. RETURN_PRO was declared as COLLEGE + 1 and is now left to follow COLLEGE implicitly. Its numeric value should be the same, assuming COLLEGE stays the last canonical member before it. That matters because the scheduler loop now runs from PRO to COLLEGE and relies on those values being contiguous. Any remaining uses of the removed aliases, such as LE_CHAMPIONSHIP_N2, Empty or the client names, still need a search across the other projects, because each will fail to compile until it is converted.

A test should fix the observable behaviour. Generating a COLLEGE roster should give Year = 1 with no evolution applied. A HIGH_SCHOOL roster should go through ComputeEvolution. Both team-id fields should stay 0 when null dictionaries are passed. The world generation should select HIGH_SCHOOL and PRO teams. The contract filtering should keep only players whose TypeLeague equals the roster's league. A small check that the numeric values of PRO, UNIVERSITY, HIGH_SCHOOL, COLLEGE and RETURN_PRO are unchanged would also protect stored database rows.